The formula tracker that sparklines, charts, error bars and other formula-bound objects rely on exposes members with opaque short names, so code that reacts to formula changes is hard to read and review. These members should have descriptive names, with behaviour unchanged.

In this sparkline handler, OnTrackerChanged reads Tracker.fh, Tracker.fi, Tracker.fj and Tracker.fk. If fh is null, the sparklines in its location are removed. If fh.et is empty, the data range is flagged Empty. Otherwise, when fi is null or names this worksheet, the first et entry becomes the data range and location.Row and location.Column take fj and fk. Nothing in those names says what they mean, which makes logic like this hard to verify. I will rename fh to Spec, fi to DependentSheet, fj to FirstIndex and fk to LastIndex, and leave the branching as it is.

This is a rename only, so every reader of those members has to change too. That includes the data-range handler, annotation resolution, chart and error-bar bindings, cell formula text, and a serializer that reads FormulaValue.Expression, which probably refers to the same formula and still needs a look. A compile across the project catches any missed site. Tests should confirm three things keep working: the sparkline is removed when the spec is null, an empty reference set marks the range Empty, and relocation copies the same two index values as before.